The send path decides whether to wrap an outgoing packet by comparing its protocol number against a bare literal 2. The intent is "everything numbered above S2C_EncryptBlock". If the enum is renumbered, the check silently drifts. The condition should state that intent directly. The S2CEncryptBlock constructor also sets protocol_ twice and should be tidied.

The send method casts packet.GetProtocol() to int and calls packet.wrap(encryptblock) only when the value is greater than 2. The comment above it already says the rule is "every protocol numbered above S2C_EncryptBlock". The literal 2 is probably that enum member's current value, but nothing ties the two together. I'll compare against (int)protocol.S2C_EncryptBlock instead. For the current numbering the behaviour stays the same, and the check keeps following the enum if entries are reordered or inserted. I'd rather not switch to a per-protocol list or a flag on each packet. The threshold rule is what the comment documents, and a list would scatter the policy.

Edge cases: encryptblock is still null until the block arrives, and this change doesn't touch that. I'm also removing the duplicated protocol_ assignment in the S2CEncryptBlock constructor, which is purely cosmetic. A test should check that protocols at or below S2C_EncryptBlock go unwrapped and the ones above get wrapped.